Many RTS source files carry using directives for namespaces they no longer need, and some of those namespaces probably do not exist at all. This adds noise, warnings and possible build breaks. The files should import only what they use and should still compile unchanged.

In this file the header imports seven sub-namespaces of EVVONEX.PELMEVEL.RTS.ProtoData: Encounters, Events, Generators, Markers, Scripts, Units and World. These sit alongside ProtoData itself, System, System.Collections.Generic, System.IO, EVVONEX.Core.Serialization and EVVONEX.Core.Math. The body probably resolves its types through the plain ProtoData import, so those seven directives add nothing. If any of those namespaces is missing from the project, it is a CS0246 error waiting to happen. I am dropping all seven and keeping the rest as they are.

I am not aliasing or relocating anything. I only need to confirm that no type in the body resolves through one of the removed namespaces. I am making the same cleanup across the sibling files. Where a file imported RTSData as a namespace, it becomes a using static, since RTSData is evidently a type. The test is a clean compile with no new ambiguity errors or unresolved names, plus unchanged serialization behavior.